In the delivery logistics analysis window, switching to chart view currently works by showing and hiding the embedded browser object (`web_ctrl`) on its own. The chart area should instead be a proper container, `chart_body`, that is hidden by default, is shown when the user toggles to chart view, and hides again when toggling back. Layout and any chart chrome then move together rather than leaving stray elements visible. The behaviour must hold in both query modes: by weight, and by logistic and warehouse. Existing data loading and URL building must not change.

Today the window's `#table_chart` toggle flips the style of `object#web_ctrl[type=browser]` directly. That element starts with `display:none` and goes to `display:block` when the chart is shown, then back to `display:none` on the second click after the query mode changes to mode 2. Because the browser object is the only thing being toggled, anything else that belongs to the chart panel cannot follow it. I want the visibility to sit on a wrapping `div#chart_body` that holds the browser control. That way the whole panel is hidden and shown as one unit, rather than each child being managed by hand.

The rest stays as it is. Clicking `#table_chart` still calls `system.Core.buildUrl` with `/delivery/logistic/analyse/show_delivery_chart` and navigates the WebBrowser to the result. After switching `opt_query_mode` to mode 2 it still builds `show_logistic_warehouse_delivery_chart` and calls `getResultByLogisticAndWarehouse`. So only the window markup and the toggle handler's target change. The handler should change the container's display and leave the browser's own style alone. Otherwise the browser could stay hidden inside a visible container. I'll check whether `web_ctrl` keeps its own `display:none`. If it does, it needs removing, and any other window or script that reaches `web_ctrl` by id should still find it.

The test should dump `#chart_body` instead of `#web_ctrl` after each toggle. It should assert that the div declares `style=display:none` and computes to `display:block` after the first click, and to `display:none` after the second. The same test keeps its checks on the search call, the `attach2` column captions, the `顺丰` row and the buildUrl/Navigate sequence. Together these confirm the data flow did not regress, and that no ERROR shows up in the output.